In the AI result dialog's paragraph-by-paragraph review, unticking a deleted or added paragraph has no effect. Only rewritten paragraphs honour their tick, and the accepted count treats every removal and addition as accepted. Users need each kind of change to follow its tick so they can keep exactly what they approve.

Today a DiffSegment's EffectiveText checks Accepted only when Kind is Change. Any other segment returns Revised, falling back to Original. An Added segment therefore always contributes its new text. A Removed segment probably has no Revised, so it falls back to Original, and an accepted deletion never actually deletes anything. The dialog's tally also counts any non-Change segment as accepted, so the checkbox on removals and additions is a lie. I will make every non-Keep segment honour Accepted. A rejected change or removal yields the original text, or empty if there is none, and a rejected addition yields nothing. An accepted removal yields empty text. Keep segments stay unaffected. The dialog's count then becomes simply "Accepted" for each non-Keep segment.

I want a test that pins this through AiDiff.Compute and Compose. Diffing "甲/乙/丙" against "甲/丙/丁" should give Keep, Removed, Keep, Added. With everything ticked, Compose should return the revised text. With everything unticked, it should return the original.